The builder's game library has no game-details menu, so a saved game can't be opened, edited or deleted from its cell. The library should show that popup, with its overview, delete confirmation and publish warning. A delete press should remove the game once, and a newly created game should be listed first when the library is shown again.

The popup's menu panels are built by Prefabs.Panel. It is private and always adds a plain UIMenuPanel. The new game-menu prefab in BuilderScene is built outside that class and probably needs panels of a derived panel type, such as the warning or confirmation panels. So I'm making Panel public and giving it an optional Type that defaults to UIMenuPanel. Existing callers keep their behaviour. A separate helper would duplicate the Movable call and the controller and hidden-scale setup. The GetComponent<UIMenuPanel>() call still works because the passed type should derive from UIMenuPanel. A type that doesn't would leave the component null, so callers must pass a subclass.

Other things have to change with this. UILibraryGameMenu subscribes deleteGameButton more than once, so I'm keeping only the subscription in Start. CreateLibraryItem should call g.ToJSON() and stop reloading the scroller. Tests should pin down that deleting one game leaves the other listed and removes its folder, that the kept game opens to the Map, and that a new game is listed first.